Two problems on the user cart screen. When a cloud cart is found, the loading indicator stays up behind the prompt that asks the user what to do with it. On phones set to a locale that uses a comma decimal separator, the PayPal link sends order totals with commas, which breaks the payment page. Totals should always use a dot, and loading should end before the prompt appears.

In the cloud cart branch, the code clears Helper.HasCloudCart and then shows the choice dialog, but nothing ends the loading state first. The spinner stays over the dialog until some later step clears it, if any does. I'll call StopLoading() right after the flag is cleared, ahead of any dialog code. That way loading ends on that path whatever the user picks. I still need to check whether another code path also calls StopLoading() there. A repeated call is probably harmless, but that needs a look.

The PaypalExternal URL comes from String.Format without a format provider. Its own comment says this uses the current culture, so orderTotal, productsTotal and taxTotal can render like 12,50. Passing CultureInfo.InvariantCulture as the provider fixes all three values in one place and keeps the argument order as it is. The useSandbox value is formatted under the same provider, which should not change it. A test should build the URL under a culture such as de-DE and assert that the totals use dots.